Importing the chart of accounts from Excel loses information. The sheet names each account's class by name in a JClassName column and its balance direction as 借 or 贷 in JAccDirection. The import ignores both: the class is never set, and the direction is read only from a numeric JDCID column that such sheets do not have, so every imported account defaults to debit. Imported accounts should land in the named class with the stated direction, so the chart matches the spreadsheet without manual fixing afterwards.

PInsertDataFromExcel walks the rows of the first table and skips codes already in TAccount. It finds the parent by cutting the code at the digit counts in aryLevel. It then inserts JAccCode, JAccName, JParentID and JDCID, plus JLevel set to iLevel + 1. JDCID comes from a JDCID column when that column exists and the cell is not null; otherwise it is 1. No class is written at all.

I will read the sheet's own columns instead. A direction that starts with "贷" gives JDCID -1, and anything else gives 1. That covers 借, a blank cell and a missing column, so old files keep the debit default. Only the prefix is checked, so longer text such as "贷方" also counts as credit. For the class, a lookup inside the insert turns the name into an id: ifnull over max(JID) from TAccountClass where JClassName matches. An unknown or empty name then gives JClassID 0 instead of failing the row, and a duplicated class name resolves to one id. Doing the lookup in SQL avoids loading TAccountClass into a dictionary first. That would also work, but it adds code for no gain. A DBNull cell becomes "" through ToString, so it also falls to 0.

This version of the insert no longer writes JLevel. Before I rely on that, I need to check whether anything reads the stored level or whether it is derived elsewhere. A test should import rows with a known class name, an unknown one, 借 and 贷. It should then assert JClassID, JDCID = 1 or -1, and the parent links.